When the board sets the model clock on a physical startup, the startup's answer does not carry the clock that was set. The board therefore cannot confirm that the set took hold. Setting the clock should return a startup that reports the new model time and ratio. A startup that has been released should also report a clock that is no longer advancing.

The startup projection in RuntimeProcessState already copies blocks from the definition, trains from the world and the end report from the native side. It does not copy the model clock, even though the world keeps one, so the answer to SendPhysicalClockAsync comes back without the clock. I will have the projection fill Clock from world.Clock. A released startup, where the native side no longer owns the runtime, should not claim that its clock is still running. In that case I hand back a copy with Advancing set to false instead of the live value. If the world has no clock, Clock stays null. I am putting this on the startup rather than asking the board to observe dispatch again, because the board wants the answer to its own set. A second round trip could race with the clock advancing.

The test goes next to the account page tests. It seeds a physical startup, observes dispatch to get the current clock and its revision, and sends a "set" command. That command carries the session id and revision, a time of 6:30 on the clock's UTC date, and a ratio of 8. It asserts that the set succeeds and that the returned startup's clock has exactly that time and ratio.